On stage 3, losing a life undoes the turn, but the time-limit mission counter also jumps back to its earlier value, so a death quietly returns elapsed time. It should keep counting down with the real play time. Also, on the game-over window, tapping the video retry when no video is available should show the notice and, once it is dismissed, leave the game-over window usable so the player can still retry with a heart.

When a death rolls the stage back, PuzzleManager restores every mission's value from the saved return data, the time limit included. The label then shows time the player has already spent, even though PM.PlayTime keeps running. Time is not a per-turn state like the others, so the clean fix is to skip TimeLimit missions during that restore rather than try to save a shifted time value. For the game-over window I give its common window a Close type, so the "No video is available now." notice does not take the retry window down with it. The window's own screen should show no Root/ButtonYes before the video button is tapped.

In the spike test I wait 5 before the left-turn drag, so some real time has passed before the death. After the undo I read the Mission2/Label number and require it to lie between 58.9 and 60.1 minus PM.PlayTime. That is the remaining time with slack for label rounding and frame timing. A rolled-back value would sit above that range. Further on I check the game-over screen has no ButtonYes, tap ButtonRetryVideo, wait for the notice, and confirm it with cmn_tex_win(Clone)/Root/ButtonYes. Then the existing ButtonRetry, select and play path must still work and bring all lives back.